When a screen hits an unexpected .NET exception, the error category recorded for the critical-error report is different on every screen. In this BusinessLogic class the filter event handlers report ErrorType.WindowsException. Other screens use ErrorType.Message, ErrorTypes.Unhandled, ErrorTypes.UnhandledError, Enums.ErrorType.UnknownError, ExceptionTypes.Initialisation or a Fatal message type. Anyone filtering or triaging these reports cannot reliably tell "something unexpected blew up in a screen" apart from the other categories. Every generic Exception catch across the screens should report one shared category from the common DAL error-type enumeration, so unhandled screen failures are classified the same way everywhere.

Today each filter handler in BusinessLogic has the same shape. It runs in a Try block. A ScreenDataException passes its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other Exception is recorded as ErrorType.WindowsException with ex.Message and ex.StackTrace. The Finally block then calls My.Forms.MainForm.ScreenCriticalError with the handler's name when _cfg.IsAbortAndClose is set. This applies to EventDateFilterDatePicker_ValueChanged, FilterEventStatusIDFilterComboBox_SelectedValueChanged, SchedulerIDFilterComboBox_SelectedValueChanged, ScheduleIDFilterComboBox_SelectedValueChanged, JobIDFilterComboBox_SelectedValueChanged, IsScheduledFilterCheckBox_ToggleStateChanged and DBSearchTextFilterTextBox_TextChanged.

The problem is not in the control flow. It is the category value in the catch-all branch. Each screen picks its own enum for "unexpected exception", drawn from whatever local ErrorType, ErrorTypes or ExceptionTypes happens to be imported. As a result, the same kind of failure lands in the error report under many different names. There is a shared enumeration in ZALRONOR.Common.DAL.Constants.Enums.ErrorType, and I will use its ScreenUnhandledError member in every generic catch.

I will write the fully qualified name, ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, rather than adding an Imports. In this file the bare name ErrorType already resolves to something, judging by ErrorType.WindowsException. Other screens also have their own ErrorType or Enums in scope. Importing the DAL namespace could make ErrorType ambiguous or silently bind to the wrong enum. The full name avoids that and makes the grep across screens trivial. I also considered mapping the old local values onto the new one, but that would keep the inconsistency alive. Replacing the argument directly is simpler.

The ScreenDataException branch stays as it is, because it carries a deliberate, specific ErrorType. Only the fallback branch changes. The Finally blocks and the handler names passed to ScreenCriticalError also stay as they are. One thing I still need to check is that SetAbortAndClose's first parameter accepts this enum type, or converts to it cleanly, in every Configuration base. Some screens currently pass a message-type constant such as ZALRONOR_MessageType.Fatal, so the parameter type may differ between bases. If it is typed as a different enum, VB may need Option Strict Off to allow a narrowing conversion. I also want to look at whether anything downstream, such as report filters or lookups keyed on WindowsException or UnknownError, depends on the old values.

The same edit has to go into every screen's generic catch. That includes the Quote.Selector classes, ContactLog_Client.Editor, PurchaseOrder.Details, and the various Configuration classes. They use different indentation styles, and some call SetAbortAndClose on _cfg while others call it on Me. A project-wide search for SetAbortAndClose calls outside ScreenDataException catches should confirm nothing is missed.

For testing, I would force a plain Exception inside one of these handlers, for example by making the filter refresh throw. Then I would assert that _cfg ends with IsAbortAndClose true and an error type equal to ScreenUnhandledError, with the message and stack trace passed through unchanged. A second test should throw a ScreenDataException with a specific ErrorType and confirm that type is still preserved, not overwritten by the new value.